When a channel is deleted while its deletion notice is still up, the channel's window stays open on a normal desktop. There, a window manager makes the open notice the active form, and Mono then ignores the request to close the window. The deleted channel's window, and the parent's window too, should close no matter which modal box is up. The test should reproduce the desktop setup.

Today RemoveChannelLocally, and the other removal path, enable the ChannelForm and then call Close. Enabling it helped when the modal box had only disabled the window. With a window manager running, though, the box is Form.ActiveForm, and Mono still ignores Close, so the window survives. The test display has no window manager, so the existing test never saw this. I will call Dispose instead. Dispose closes the window whatever box is up, and it does not depend on Mono honoring Close. But Dispose runs no FormClosed handlers, so ChannelForm's unsubscriptions from RoomListReceived, GroupMessageReceived and the rest must move to Disposed. Otherwise a disposed form would keep receiving client events.

For the test, I start openbox through a TestEnv helper before answering the boxes, and I kill it and wait for it to exit in the finally block. One check also needs loosening: channels.txt may not exist once every channel is gone. So the test asserts that the file either is absent or does not contain parentJid, instead of reading it unconditionally. The test should pin down that both deletion notices appear, the parent node is gone, and no ChannelForm for either channel remains open.